The game mode selection menu hardcodes its item count as 3 in three separate places. If a game mode is added or removed, the menu falls out of sync with the enum, and names or selectability end up applied to the wrong slots or index out of range. The count should follow the game mode definitions automatically.

The menu builds its items in InitMenu, names them in LoadContent from the GameModes store category, and sets selectability in Reset. Each of the three methods uses its own literal 3, and the comment warns that the three must agree. A fourth mode would need three manual edits, and missing one leaves an item unnamed or reads past the store list. I'll derive the count from EGameMode.NumTypes, cast to int, in all three places. The same pattern is being applied elsewhere for EMaps, EDroneTypes and EDifficultyLevels. I keep the local variable rather than adding a shared field so each method stays self-contained and the structure of the code doesn't change.

One edge case is the store data. LoadContent indexes items[i] in the GameModes category, so that list probably needs at least NumTypes entries. I'll check that it matches, and I'll confirm that NumTypes is the final enum member and currently equals 3. A test should pin down that the menu item count equals (int)EGameMode.NumTypes and that every index gets a name from the store category without going out of range.